When the custom spinner option is re-enabled, the button list for the first custom spinner device is filled again, so its entries appear more than once. The button dropdown should keep one copy of each button and its current selection when the option is toggled repeatedly.

Right now, whenever this branch runs and cbCustomSpinnerDevice has items, the code selects index 0 on the device box. It then calls xmlParser.XmlLoadDeviceButtons for that device and appends every button name to cbCustomSpinnerButton. Finally it resets the button selection to 0. Nothing clears cbCustomSpinnerButton first. So each pass through this path, probably every time the spinner option is toggled on, adds another copy of the same list. Setting SelectedIndex on the device box may also fill the button list through a change handler, which would cause duplicates even on the first pass. That still needs a look.

I'll only load the buttons when cbCustomSpinnerButton is empty, and set its selection only in that case. A populated list then keeps whatever the user had chosen. I'm not clearing and reloading, because that would throw away the user's selection. A test should toggle the option several times and check that the button count matches the device's button count and that the selection stays put.